The property convertors still depend on the old TorlelinDeviceController and on the DeviceSettings types under Fenvevo.Core.Services.Soap.DeviceSettingManagement. The device-settings controller and the SOAP DeviceSettings types have moved, so the convertors no longer build against them. They must compile against the new locations and keep their current behaviour.

Every convertor implements IPropertyConvertor.Initialize(XmlNodeList, TorlelinProperty). Most of them keep the property in _torlelinProperty and branch on it later. CertificateAssignmentProtocolConvertor imports the Soap DeviceSettingManagement.DeviceSettings namespace and the TorlelinDeviceController namespace, and it uses the bare name TorlelinProperty. Now that the property type is nested in KmwsDeviceController and the DeviceSettings types sit under Fenvevo.Device.Controllers.SOAP.DeviceSettings, these references no longer resolve. The interface signature probably changes with the others, so this class must match it.

Here I use a "using static" on KmwsDeviceController, because KmwsProperty is a nested type and that keeps the short name. I could alias the controller and qualify the type, as a few other convertors do, but that would touch every use for no gain. I keep the field and parameter named _torlelinProperty and torlelinProperty so the body stays as it is. A build is the real check. A small test could also confirm that Initialize stores the property and that conversion output has not changed.